In the contraction creation test activity, when the apostrophe goes in the last drop slot, placing it advances the drop-spot index past the end of the slot array. The next step then reads a slot that does not exist. Reaching the end should instead mark the contraction drag as finished.

Right now, when _dropSpotIndex equals _apostropheIndex, the code increments _dropSpotIndex. If test_dropSpots[_apostropheIndex] is occupied, it also sets _apostropheMoveComplete. The existing comment already admits the problem. If the apostrophe slot is the final entry, the increment leaves _dropSpotIndex equal to test_dropSpots.Length. Whatever runs next and indexes test_dropSpots with it probably goes out of range, because nothing checks the bound.

The smallest fix is to check right after the increment. If _dropSpotIndex is at or beyond test_dropSpots.Length, I set _contractionMoveComplete, so the flow treats the contraction as done instead of asking for another slot. I could clamp the index back instead. That would leave the activity waiting on a slot that is already filled, so marking it complete matches what running out of slots actually means.

I still need to confirm that every later read of test_dropSpots[_dropSpotIndex] is guarded by _contractionMoveComplete. I'll also update the comment to match. A test should cover two cases. With the apostrophe in the last slot, completion is reported and nothing indexes out of range. With the apostrophe in a middle slot, the flow is unchanged.